The private flag that gates drawing in HelpScreen is spelled "initalized", and IngameInterfaceScreen has the same misspelling. The typo makes the code harder to search and read, and it invites mismatched spellings. Both fields should be spelled correctly, with no change in behavior.

In HelpScreen, a coroutine waits for LevelInitialization and then for the translator. After that it sets the private bool to true and sets alpha to zero. OnGUI returns early until that flag is set or while alpha is at or below zero. The field is misspelled "initalized". IngameInterfaceScreen has its own private field with the same misspelling and the same role: it is set after the waits and checked in its OnGUI guard. I fix both together so the two screens stay consistent, and so anyone who searches for "initialized" finds both guards.

Each field is private, so renaming it only touches its declaration, its single assignment and its single read within its own class. Nothing outside can depend on the old name. Unity does not serialize private non-serialized fields, so no scene or prefab data refers to them. Still, I grep for any other "initalized" occurrences. No test is needed beyond checking that both classes compile and that the GUI still stays hidden until initialization finishes.